A falling platform misbehaves when the player touches it again while it is already in its fall sequence. Each new touch restarts the sequence, so the platform is recoloured, reset and sent falling on overlapping timers. It should start falling only once per touch and ignore touches until it has reset to its start point.

Right now OnTriggerEnter on PlatFalling starts the InitFall coroutine whenever a collider tagged "Player" enters, with nothing checking whether a fall is already running. InitFall turns the platform red, waits delay, sets canFall, and later clears canFall, restores defaultColor and moves the transform back to startPoint. If the player re-enters the trigger during that window, a second coroutine starts. The first one's reset can then clear canFall and snap the platform back while the second is still mid-cycle. canFall is already a flag, but it only becomes true after the wait, so it cannot guard the start.

I'll add a separate private bool, falling. It is set at the top of InitFall and cleared only after the position reset, and OnTriggerEnter checks it. Stopping the previous coroutine instead would still restart the sequence on every touch, which is the behaviour I want to remove. A test should touch the platform, re-enter it during the delay, and check that only one reset happens and that a touch after the reset triggers a new fall.